A general-purpose value converter that adds the parameter to the bound value (and subtracts it in ConvertBack) names its local variable `studentAge`. The converter is not tied to ages, so the name misleads readers. Rename it to reflect a generic base value, with behaviour unchanged.

The converter turns the incoming value and the parameter into doubles using the invariant culture. Convert returns their sum and ConvertBack returns their difference. The local holding the bound value is called `studentAge`, probably left over from a first use. Nothing else in the class assumes an age, and it can be bound to any numeric property. I'll rename it to `baseValue` in both methods and keep `change` as it is. This is a naming cleanup that fits the other tidy-ups in the views, such as swapping misleading left/right names in the pressure and heatmap code.

No behaviour changes. Parsing still uses CultureInfo.InvariantCulture; null input becomes 0 and non-numeric input fails inside Convert.ToDouble, just as before. Other callers need no edits because only a local variable changes. The converter's public signature stays the same. A test should pin that Convert adds the parameter, ConvertBack subtracts it, the two round-trip, and a parameter like "0.5" parses the same under a comma-decimal culture.